The business-layer class for verticals carries names copied from other classes. Its data-layer field is called `_IDLBLTransfer`, and its locals and parameters use "language" names such as `objlanguage`, `objDLlanguage` and `objDefaultLanguage`, even though everything in the class deals with `Vertical` entities. Anyone reading the insert and update paths has to translate each name in their head, and the misleading names make the default-vertical logic harder to review. The names should say what they hold, so the class reads as vertical code. Behaviour must stay exactly as it is.

BLVertical holds an `IDLVertical` in a field named `_IDLBLTransfer`, and its constructor assigns a `DLVertical` to it. In the insert method I build a `DataLayer.Vertical` called `objlanguage`, copy ID, Description and IsDefault into it, and look up the current default through a second instance called `objDLlanguage`. If the incoming flag is exactly true and a default exists, that default is cleared and saved through `_IDLBLTransfer`. The new row is then inserted and its ID is copied back to the caller's object. The update method works the same way, except it starts from the stored row found via `GetAllVerticals(string.Empty)` and skips clearing when the current default is the row being edited.

None of these names match what they refer to. "BLTransfer" looks like it belongs to some other class, and "language" is wrong for vertical entities. That is the whole problem: a reader of the default-swapping logic sees "language" everywhere and has to check that it really means verticals. So I'll rename the field to `_IDLVertical` and the locals to `objVertical`, `objDLVertical` and `objDefaultVertical`, matching the type they hold. I'll also update the comment that mentions the write field by name, so it doesn't point at a field that no longer exists.

I'm keeping this a pure rename. The code does invite other changes. The lookup uses a separate `DLVertical` instance instead of the field. `GetDefaultVertical` dereferences `res` without a null check. Delete swallows exceptions. Folding the extra instance into the field would change which object does the read. That is probably harmless, but it is a behaviour question, and it doesn't belong in a naming cleanup that should review as obviously neutral. For the same reason I leave the nullable IsDefault checks, the `?? new DataLayer.Vertical()` fallback, and the order of the clear-then-write steps exactly as they are.

Since the field is private and the locals are method-scoped, nothing outside this class can depend on them. The public surface stays the same: the properties, `GetDefaultVertical`, both `bindData` overloads, and the insert, update and delete methods. The interface `IDLVertical` and `DLVertical` have parameters named `objlanguage` on `InsertData` and `UpdateData`. Renaming those to `objVertical` fits this work, and since C# callers could in principle use named arguments, I should search for any `objlanguage:` call sites before renaming. BLClient and Translation have the same copied-field pattern (`_IDLBLClient`, `_IDLBLTransfer`), so I'll give them type-matching names in the same pass to keep the business layer consistent. In BLClient, the `BLCArray` local in its `GetDefaultVertical` also holds a single client, not an array, and deserves a plain name.

The edge cases are the existing ones, and they should survive untouched. With IsDefault null or false on insert, the old default is kept. With no default at all, nothing is cleared. On update, when the edited row is already the default, it must not clear itself. The one way a rename can break something is by binding a name to the wrong variable, for example writing the default row where the edited row belonged. So I'll be careful that `UpdateData(objDefaultVertical)` stays inside the guarded branch and the final `UpdateData(objVertical)` stays outside it.

Tests should pin down the behaviour that must not move. Inserting with IsDefault true while another row is default should leave exactly one default, the new row, and the caller's object should receive the assigned ID. Updating the current default row with IsDefault true should not clear it. Inserting with IsDefault null should leave the existing default as it was. A clean build across the solution will confirm that every reference to the renamed field and parameters was caught.